In the player info card's duel tab, the player's deck area is set up but its grid of deck icons is never wired, so the duel deck comes up blank. It should show the player's deck as a grid of icons, as the new-star duel tab does.

Right now the duel tab's deck holder gets a GamePlayerInfoDeck added on _duel._objectPlayerDeck and filled, and nothing else. That component holds an _objectDeckGrid reference, but nothing is added there. So nothing is wired to lay out the deck's icons, which probably explains the empty panel. The new-star duel tab already does this with a DuelHistoryDeckGrid on the blue side, so I'll follow that pattern rather than invent a separate layout.

I'll keep the GamePlayerInfoDeck as it is and reuse the filled component it returns. Then I'll add and fill a DuelHistoryDeckGrid on its _objectDeckGrid and set _battleTeamType to TeamType.TEAM_BLUE, because the card shows the player's own side. I'll keep it one chained expression to match the surrounding style. I should check that _objectDeckGrid is assigned once Fill runs, because otherwise Add would get a null object. A test should open the card's duel tab and check that the deck grid carries a DuelHistoryDeckGrid with the blue team type.